The non-generic Get, Post, Put and Delete helpers on the API client return the raw reply bytes for downloads, but the private request method behind them has the same name as the JSON request method. The two differ only by a type parameter, so anyone reading a call site can't tell whether a reply will be parsed as JSON or kept as bytes. The name should make the binary behaviour obvious. What requests do must stay the same.

Right now the client has two private methods with the same name, PerformJsonHttpRequest. The generic one backs Get<T>, Post<T>, Put<T> and Delete<T>. The non-generic one backs the plain Get, Post, Put and Delete. Its own summary says it is the binary variant and keeps the reply as raw bytes for downloads. The code is correct, but the shared name hides the real difference between them. At a call site, the only clue is whether a type argument is present, and that is easy to misread or drop while editing.

I am going to rename the non-generic method to PerformBinaryHttpRequest and point the four non-generic public helpers at it. I am not touching the body, which starts by calling CraftHttpWebRequest(method, skipAuth). I am also leaving the generic JSON method and the public signatures as they are. Another option would be to merge the two paths behind a flag. That would change behaviour and make the reply handling more complex, which is more than I need. The method is private, so nothing outside the class can depend on its name.

Before finishing I still need to search the rest of the class for other calls to the non-generic overload. After the rename, any call I miss will fail to compile rather than quietly pick a different method, so the compiler will point them out. A test should confirm that each non-generic helper still passes the right HTTP method and the skipAuth value, and still returns the reply body as unparsed bytes. It should also confirm that the generic helpers still deserialize JSON into T.